The API integration tests are unreliable. Under xunit's shadow copying, CardHost cannot find the host certificate files that start.sh leaves next to EVTEVEX.dll. The QR purchase test's simulated payer can fail to run while PurchaseQR blocks. The SetOption test expects a file-upload count that no longer matches the terminal profile. It also never checks that a setting missing from the user's config file, as before a first Save, gets written with its value. The suite should pass consistently and guard that settings-persistence case.

Today the test class constructor sets up the terminal stub and deletes the pax-cancel marker. It assumes everything CardHost needs sits in the working folder. xunit loads a shadow copy of EVTEVEX.dll, though, so the working folder that CConst.GetWorkingFolder() reports is probably the shadow directory. That directory lacks hostcert.cer and hostcertname.txt, which start.sh places beside the real build output. The fix is to copy those two files from AppDomain.CurrentDomain.BaseDirectory into the working folder in the constructor, overwriting any existing copies so each run starts fresh. Turning off shadow copying would also work, but that changes runner configuration for every test. The copy keeps the fix local to the class that needs the files.

The QR purchase test starts the payer with Task.Run and then calls api.PurchaseQR synchronously, which blocks until the payment arrives. If the library or the stubs take thread-pool threads while they wait, the payer task may never get scheduled, and the test hangs or times out. A dedicated Thread does not depend on the pool. The lambda can no longer return a value, so the payer writes its result to a captured `paid` variable and the loop also stops once `paid` is set. Checking `paid` also makes the loop stop after the first poll that finds a new code and Posts it. The old code returned at that point, and without the check a thread would keep polling. Once PurchaseQR returns, the test joins the thread and then asserts on `paid`. If no new code ever appears within 100 polls, `paid` stays null and the assertion fails with a null dereference rather than a hang. That is acceptable for a test. The System.Threading.Tasks import is no longer needed.

For SetOption, the row count drops from 9 to 6. I expect the profile stored for terminal 000000000000002/TEST0002 now yields six non-null upload rows, but I still need to confirm that against the stub data before changing the number. The other assertions on that path stay as they are: every row reports code 0, EmvAppList.dat matches the stub's appFile, and a fresh COptions sees the stored values.

The persistence case matters because ApplicationSettingsBase can behave differently when a property has no entry in user.config. To reproduce that, the test first calls COptions.Default.Save() so the file exists. It then finds the user.config under LocalApplicationData whose path contains "Tests_" and whose content mentions EVTEVEX.COptions, removes the TranDesc setting element, saves the file and calls Reload. The rest of the test then exercises SetOption against that trimmed file. Searching by content is more robust than computing the path, because the hashed folder name depends on the evidence and version of the test assembly. That needs System.Xml.Linq.

There are edge cases. Several matching user.config files may exist from older builds, and First picks whichever it finds first. Ordering by write time would make that choice deterministic, so I should consider it if the search turns out to be fragile. TranDesc must be present after Save. Otherwise the element lookup throws, which would signal that the test's premise is wrong.

The test should pin down three things. TranDesc, once absent from the user file, is written with its value and seen by the next process's COptions. The upload produces exactly the expected number of successful rows. The QR flow completes with the payer's refNo, qr_code, mobile number and VAT ID echoed back, and the terminal screen shows "PAID 99110001;V".